When a service process is stopped, its unalive handler in the process-side data distributor should still answer each incoming command with a "process is stopped" error and then close the channel. It has to do this with the current command base type and the current channel behaviours, so callers get a clear error and their channel does not hang.

UnAliveCommonHandler deserializes the incoming data as AbstractOhipCommand, sets ChannelError to an exception carrying StoppedErrorMessage, and sends the command back with ChannelBehavior.DisconnectAfterResponse. The transport's ChannelBehavior enum now offers transmitAndClose, close, transmitAndResponse and transmitAndWait. DisconnectAfterResponse is not among them. Process commands such as PingCommand now derive from AbstractProcessCommand, which is what Pong accepts, so the old type probably does not fit the command hierarchy anymore. The handler has to follow both changes.

I deserialize to AbstractProcessCommand, because the error has to go on whatever concrete command arrives, and ChannelError is set on the command in the same way. For the behaviour I use transmitAndClose, since the enum describes it as handing the data on and then closing the channel. That is what the old disconnect-after-response did. transmitAndResponse would keep the channel open, which is wrong when the process is stopped. Batch descriptors reuse this handler too. Closing on the first item is fine there, but that still needs a look. A test should stop the distributor and check that a single command comes back with ChannelError and the stopped message, and that the channel is closed afterwards.